The Base scene's weather habitat does not carry the meteo mini-app, so the weather tests bolt it on and point it at the test service by hand. The Base scene should come with the weather working on its own, and tests should not get a news popup covering the weather.

Today the test that loads "Base" and drags "PianoTouch" then finds "HabitatMeteo(Clone)". If it has no MeteoMiniApp, it adds one with WeatherPrefabs.AddMeteo, and either way it writes Scenes.WeatherUrl into its url. The comment marks this as temporary until the Base scene joins the weather. The real fix belongs in the scene build. The HabitatMeteo prefab should call AddMeteo itself. BaseScene should then set the url on gestore.habitat[1] from Scenes.WeatherUrl, so production and tests use one path.

With that in place, the test patch-up goes away. The constructor already sets Scenes.WeatherUrl, which the scene now reads. I also set Scenes.NewsUrl to service.Url plus "/none" so no news popup lands over the weather. I should still check that the service answers that path in a way news treats as empty. A test should check that the Base scene's meteo habitat has MeteoMiniApp with the expected url and shows weather without a popup.